If the Monaco edit context is disposed while its initialization is still awaiting, for example during the breakpoint update, it still wires up code events, editor events and completions and marks itself ready afterwards. Nothing should be attached or flagged ready after teardown.

Initialization awaits UpdateBreakpointsAsync when Code has debug controls. After that await it unconditionally calls BeginCodeEvents, BeginEditorEvents and, unless m_options.Completion is false, BeginCompletions. Then it sets _isReady to true. _isReady is tri-state: null while initialization is pending, with false probably set by disposal, and that needs confirming. If disposal happens during the await, the handlers attach to a torn-down editor, and setting the flag to true hides the disposal from queued callers.

I will treat null as "still initializing" and attach nothing unless _isReady is still null after the await. I will set readiness with ??= instead of plain assignment, so a false set by disposal is never overwritten. This also covers any path inside the Begin calls that might dispose. The else branch keeps setting false. A test should dispose during a pending breakpoint update, then check that no handlers or completions are registered and that readiness stays false.